IsLight on an RGB tuple reports nearly every colour as light, including fairly dark ones, so text or icons chosen from it end up with poor contrast. Brightness should be judged on a 0–1 scale so that only genuinely bright colours count as light.

IsLight takes a weighted sum of the channels with weights 299, 587 and 114 and divides it by 100000. Those weights add up to 1000, so white gives 255000 and the result can reach 2.55, not 1. The method compares that result against a Threshold of 0.5, which only makes sense on a 0–1 scale. As a result, pure green scores 1.50 and counts as light, and so do many mid and darker colours. The doc comment even lists those inflated figures. Dividing by 255000 instead maps black to 0 and white to 1, so the existing 0.5 threshold becomes a true midpoint. I could keep the divisor and raise the threshold to 1.275 instead, but normalising the value is easier to read and matches the intent of the comment. I also update the comment's examples to 0.11 for blue and 0.59 for green.

The comparison is strict, so a score of exactly 0.5 still counts as dark. Callers that were tuned around the old, overly bright results probably need a look, since some colours now switch to dark. A test should check that black is dark and white is light, and that (0,0,255) is dark while (0,255,0) is light. It should also pin both sides of the boundary: (128,128,128) scores about 0.502 and counts as light, and (127,127,127) scores about 0.498 and counts as dark.